The ray hit test reports hits that are not real. A hitbox whose enlarged box the ray misses is still counted as hit. When several victims' hitboxes lie along the ray, the result can also name a farther one instead of the closest. Hit detection should report only real intersections and the nearest victim.

In the first pass, the broad-phase check uses `RayCast` against a box scaled to `hitBoxDesc.size * 3`. It records `distance` and `hitBoxDesc` only when the cast succeeds and `distance > -hitTestResult.radius.X`. Yet `hit = true` sits outside that `if`, so any hitbox reaching that point marks a hit even when the ray misses. I'll move the assignment inside the success branch so the flag agrees with what was recorded.

In the second, precise pass, each candidate that passes `RayCast` and the `-radius.X` check overwrites `hitTestResult.distance`, `victim` and `hitBoxType`. So the last match in iteration order wins, not the closest. I'll add `distance2 < hitTestResult.distance` to keep the nearest. That relies on `hitTestResult.distance` starting large enough on entry to this pass, which I still need to check. A test should place two victims along one ray and assert that the nearer one is reported, and also cast a ray that misses every enlarged box and assert that no hit is returned.